New UI-level tests need to list a board's cells row by row, skipping only the rows at the top. Right now the caller always has to also give a count of bottom rows to leave out, even when none should be dropped. That makes every test call longer than it needs to be and easy to get wrong. Callers should be able to leave the bottom count out.

EnumPos(skipY, trimY) returns every cell of the rows that remain after dropping the first skipY rows and the last trimY rows of TrueHeight. The row count is clamped with Math.Max(0, …), so it never goes negative. Inside the class, EnumHulls passes both TOP_BLIND and BOTTOM_BLIND. The new test helpers only need "from row N down to the end", as in EnumPos(0), EnumPos(1) and EnumPos(3), and would otherwise have to write a 0 for trimY each time. The simplest fix is to give trimY a default of 0. Existing two-argument callers keep their behaviour. I prefer this over adding a second overload, which would duplicate the Range/SelectMany body.

Edge cases: if skipY is at least TrueHeight, the result should be empty because of the clamp, and skipY 0 should cover the whole board. A test should check that EnumPos(k) yields exactly the rows k up to TrueHeight−1 and that every one of them spans Width columns.